When a wolf is scaled below full size, its patrol never finishes. The target the wolf walks toward is not the true centre of its patrol tile, so it never lands within the arrival window. Scaled wolves should reach the patrol tile's centre, as ResetPatrol already assumes.

Right now, once PatrolPos differs from TilePos and elapsdedTime is past PatrolDelay, the patrol target is built as the patrol tile offset times Scale plus half an unscaled tile. ResetPatrol centres on the scaled tile instead, so the two disagree by half the difference between a full tile and a scaled one. Arrival only counts when the wolf is within 20 pixels of distVector. At a scale like 0.5 with large tiles, that offset can exceed 20 pixels, so the wolf probably never arrives and never swaps TilePos with PatrolPos. I could loosen the 20-pixel window, but that only hides the error. The fix is to scale the centring term too, so the target is the scaled tile centre, the same one ResetPatrol uses.

A test should build a wolf that patrols from (0,0) to (2,0) at scale 0.5 with a short PatrolDelay. It should call SavePatrol and ResetPatrol, run enough frames, and then assert that TilePos becomes (2,0) and PatrolPos becomes (0,0).